In the Viewports options, the Manage list keeps showing a view under its old name after it is renamed. Closing a view in the main grid also leaves its cell on screen. A renamed view should appear in the list under its new name. Closing it should remove the view from the grid, drop its viewport if it was the only view there, and take it off the list.

ManageGraphViewModel rebuilds its ChoiceList only in two cases: when the grid's Viewports collection changes and when SelectedMember changes. Renaming a header through the name box triggers neither, so the list keeps the stale name. In MainViewportGridViewModel, CloseCommand on a header only sets IsVisible false. The header stays in its viewport, and the cell stays on screen. The utility grid already has removal logic in its private Remove. I am moving that logic into a shared RemoveMember on the grid base: it removes the header, drops the viewport when it is empty, and otherwise selects the first remaining member. The main grid then watches each header's IsVisible and calls RemoveMember when it becomes false. The utility grid keeps its rule that the first viewport is never emptied.

For names, I am subscribing to the Name property changes of every current header. The subscription sits in a SerialDisposable so that each Refresh replaces the previous one rather than piling up subscriptions. One edge case: a closed header cannot be closed again. Select therefore has to make it visible again and re-raise CloseCommand's CanExecute, and the notes test should check exactly that. A new test renames an added view to "Engine", checks the list reads "1" and "Engine", closes that view, and then expects a single viewport containing "1" and a list with only "1".